The install-data routine assembles its script and runs it through several helpers with unclear names (InstanceHolder0872, RubySeal, VectorPin, StringLengthReader). This hides simple string joining, formatting, SQL execution and length checks. It should call those operations directly so the routine reads plainly and behaves the same.

Today the method fills an array of script pieces and joins it with InstanceHolder0872.Run. It merges SqlStr in with RubySeal.Run, wraps the result in InstallDataScript with RubySeal.Run again, and hands that to VectorPin.Run. It returns true when the length of InstanceHolder1442.GetValue(text), taken through StringLengthReader.Run, selects a non-zero IndexTable entry around the 109912 threshold. From how each helper is used, they are probably a join, a format, the SQL executor and a length read. I will use string.Concat, string.Format, DbHelperSQL.ExecuteSql and .Length directly, matching the sibling install routine. I am leaving InstanceHolder1442 and IndexTable alone because their meaning is not obvious from the call sites.

Edge cases: string.Concat treats null slots as empty, and the slots no reader wrote are null. string.Format throws on stray braces in the script. I still need to confirm the old helpers behaved the same way. I also need to check that this file imports DBUtility. A test should pin the exact SQL passed to ExecuteSql and the boolean on each side of the threshold.